The CalculateAll UI file cannot yet reach types from several other UI areas and core utilities. These include dynamic total statistics, enterprise database management, floor activity management, instance attribute enums, project view models, logging and tooling helpers. Code in this namespace needs to refer to them without fully qualified names, so that the calculate-all workflow can work with these features.

Right now the CalculateAll file imports only its own view models, the TimeManager view models and views, and a few System namespaces: Windows, Controls, ComponentModel.Composition and Threading. Nothing from the DynamicTotalStatistic, EnterpriseDbManage, FloorActivityManager, InstanceAttributes or Project areas is in scope. Nothing from BriraLin.Framework.Logging, BriraLin.RAC.Utility.Tool or BriraLin.RAC.Core.Utilititys is in scope either. Code here that uses those types would have to spell out full names. Other files in this change set are widening their using lists in the same way, so this is probably part of a broad pass to bring namespaces into scope where they are needed.

I am adding using directives rather than fully qualifying names at each use site. That keeps call sites short and matches the style the file already follows. The namespace BriraLin.RAC.Core.Utilititys has an odd spelling, and I must copy it exactly or the import will not resolve. One risk is that two namespaces declare a type with the same simple name, which would cause ambiguity. I should build to check for that. A test only needs to confirm that the project still compiles.